The object-type, detail-type and search-engine enums have no naming convention. Accounts alone appear as SemAccount, SEMAccount, SEMOBJECT_API_ACCOUNT and Account_Beidou, and ad groups as both Adgroup and AdGroup_Beidou. This makes code hard to read, search and review, and invites mistakes when comparing types across engines. We want one consistent set of names. Generic levels such as account, campaign and ad group should share a single name. Engine-specific detail types and engines should carry a clear engine prefix. Every control, including the Beidou account tree, must keep behaving exactly as before.

The Beidou control uses the old suffixed names throughout. It finds the root account with GetObject(accountId, SEMObjectDetailType.Account_Beidou). It offers the add-campaign menu item only when the selected node's ObjectType equals Campaign_Beidou. It decides whether to select a node directly or select its parent by comparing the integer value of ObjectType against AdGroup_Beidou. It fills the account box from GetAllUsers(SearchEngineType.Baidu_Beidou). It finds the copied object's account through GetParentByParentType(Account_Beidou). Once the enums are unified, none of these names compile, so each reference has to move to the new scheme.

I am keeping two kinds of name apart. Tree levels become the shared SEMObjectType values Account, Campaign and AdGroup, because the level is the same idea in every engine. The detail type passed to GetObject becomes SEMObjectDetailType.BeidouAccount, so the lookup stays tied to Beidou. The engine filter becomes SearchEngineType.Beidou. I am not folding the detail type into a generic Account, because the root lookup would then risk matching another engine's account. The wider change renames other engines' detail types the same way, for example PhoenixAccount.

The riskiest spot is the ordering comparison, which depends on where values sit in SEMObjectType. After merging, AdGroup still has to fall after Account and Campaign and before every deeper Beidou type. Otherwise objects below ad groups, such as sites or keywords, would be selected directly instead of through their parent. I need to check the enum order rather than assume it. If engines used to have separate Campaign values, I also need to confirm that no Beidou code relied on ObjectType alone to tell engines apart. The comment above the comparison still says AdGroup_Beidou and should be updated to match. The menu check, the account-box filter and the clipboard comparison need no logic change beyond the names.

A test should check several things. Right-clicking a Beidou campaign offers add-campaign, and other nodes do not. Selecting an object deeper than an ad group selects its parent node. The account box lists only Beidou users. The paste guard still resolves the copied object's account and compares it with the current one.